The receiving review screen clears and refills the document list that is bound to the grid on a background worker thread while the grid may still be showing it. This can cause cross-thread errors, flicker or an inconsistent grid while filters are applied. The grid should only ever see a complete, finished list, and it should be swapped in on the UI thread.

Right now the background work after btnApplyFilters_Click calls _receivingDocs.Clear() and then _receivingDocs.Add(vm) for each item, on the worker thread. _receivingDocs is the collection behind bsReceivng and gcReviewReceiving. The existing comment admits it stays bound during this, and only RunWorkerCompleted refreshes the grid inside BeginUpdate/EndUpdate. An ObservableCollection raises change notifications as it is changed, so the grid can react off the UI thread or read a half-filled list. Keeping BeginUpdate for the whole worker run is not a real fix, because the notifications still fire from the worker thread.

My plan is to fill _tempData on the worker instead. Then in RunWorkerCompleted, between BeginUpdate and UnLockUI, I build a new ObservableCollection<ReceivingViewModel> from it and set that as bsReceivng.DataSource. I guard against _tempData being null, in which case the old collection is kept. I still need to check that _tempData is declared and initialized, since the worker calls Clear() on it. A test should run a filter while the grid is shown and check that no cross-thread exception occurs and the final rows match the query. Running the filter twice should replace the rows, not append to them.